The skill editor's two confirmations (overwriting a skill changed on another PC, and proposing a skill that looks like it contains an insurance number or IBAN) must keep Cancel as the default button. That way pressing Enter never overwrites or proposes by accident. They should also agree with how every other confirmation in the app is written.

Both `Confirmation` calls in the skill editor pass a `DefaultCancel: true` argument. The dialog service, `AvaloniaDialogs.ConfirmAsync`, reads only Title, Message, ConfirmText, CancelText, CanCancel and Destructive. It picks `FAContentDialogButton.Close` as the default button only when `Destructive` is set. So `DefaultCancel` does nothing there, or more likely does not compile against the record. The "Trotzdem vorschlagen" prompt also passes `Destructive: false`, which would make Primary the default and let Enter confirm the proposal.

The fix is not to add a separate default-button flag. Destructive already means "Close is the default", and the other call sites are being aligned on that one name. So I drop `DefaultCancel` and set `Destructive: true` on both prompts. For the overwrite prompt that changes nothing beyond the name. For the proposal prompt the Enter behaviour changes, and its button may be styled as destructive if the dialog does that elsewhere, which still needs a look. A test should check that both confirmations carry Destructive set, so a fake `IDialogs` sees Cancel as the default.